In secretelixir, when scatters trigger the free games, the bottles on the fifth reel overlap one another while it scrolls. They should keep clear, even spacing as they wrap round, so the feature looks right. A regression test should guard this.

MultiplierReel works out the wrap range for reel4Icons by finding the smallest gap between neighbouring icons and the lowest and highest positions, then widening that range by half a gap on each side. Today min and max are only updated inside the branch that skips the first icon, so the first icon's position is left out of the range. The gap is taken as the signed pos - prev, so icons that are not in ascending order give a negative or wrong delta. prev also does not seem to advance inside that branch, which probably means every gap is measured against one fixed icon. A bad delta or range wraps icons into slots that are already taken, and they overlap. My fix is to use the absolute difference, set prev = pos after each comparison, and move the min/max update out of the branch so every icon counts. I will also remove "skipping the first icon" from the comment.

For the test, I enter secretelixir, spin Scatters(12, 3), and during the spin callback sort the local y positions of Reels/Reel4's children. I track the smallest distance between neighbours over every frame and assert it stays above 0.5. This checks the symptom directly during the scroll, not the internals of the wrap calculation.